The library refers to its enums and interfaces inconsistently: some files import them with `using static PcDmisDispatcher.Enum`, others spell out `PcDmisDispatcher.Enum.InOutTypeEnum` in full, and others use `Enum.` prefixes. This should be one plain namespace form used everywhere, so the project builds cleanly and reads consistently.

Right now this constructed-feature class sets the defaults for `inOutType` and `lengthAngleType` with fully qualified names, `PcDmisDispatcher.Enum.InOutTypeEnum.OUT` and `PcDmisDispatcher.Enum.LengthAngleTypeEnum.Length`. It does this in two places: the field initialisers and the reset block that also zeroes `measDiameter1`, `measDiameter2` and `measLength`. Across the project I am treating `PcDmisDispatcher.Enum` and `PcDmisDispatcher.Interfaces` as ordinary namespaces, not static container classes. That means every `using static` becomes a plain `using`, and the ad-hoc `Enum.` prefixes go.

The long form would probably still resolve against a namespace. I shorten it anyway, to `InOutTypeEnum.OUT` and `LengthAngleTypeEnum.Length`, so this file matches its siblings. I still need to check that this file's header imports `PcDmisDispatcher.Enum`, or the short names won't bind. A bare `Enum` inside `PcDmisDispatcher.ConstructedFeatures` is easy to confuse with `System.Enum`, which is another reason to drop that prefix style. Behaviour must not change. A test should pin down that a new instance and a reset instance both report `InOutTypeEnum.OUT` and `LengthAngleTypeEnum.Length`.